When two RTSP clients set up the metadata track over TCP, each on its own interleaved channels, the earlier client receives its metadata frames tagged with the later client's channel number. A player that set up channels 0-1 then sees packets arrive on channel 2 and cannot match them to its track, so metadata is silently lost for everyone except the most recent TCP client. Each player should get its metadata on the channel it asked for, however many other clients connect to the same stream afterwards.

Today the metadata subsession keeps one field, m_RtpChannel, which the TCP setup path overwrites with each client's rtpChannel. When a metadata packet goes out over TCP, the interleaved header is built with '$' (36), then m_RtpChannel as the channel byte, then the 16-bit big-endian length. So every TCP client gets frames stamped with whichever channel was set up last. The comments on the field already admit this. A client that set up "0-1" followed by one on "2-3" means the first client's frames say channel 2.

The per-destination information is already at hand where the frame is built. destinationInfo carries an RtpChannelId for that client, and the stream source was registered with the same rtpChannel at setup. So the fix is to take the channel byte from (byte)destinationInfo.RtpChannelId rather than from the shared field. I could instead turn m_RtpChannel into a map keyed by stream source, but that duplicates state the destination already holds and adds more to keep in sync on teardown. I'll leave m_RtpChannel being assigned, since something else may still read it. Its comments should stop claiming that every frame uses it, and the part about earlier clients getting the wrong channel goes.

While here, m_StreamSources is a plain Dictionary written from setup and removed from at teardown. These probably run on different RTSP connection threads once several clients are involved. There is already an m_LockObject, so I'll wrap the insert in both setup paths (UDP and TCP) and the Remove in teardown in lock blocks. Reads elsewhere still need a look to check that they take the same lock.

The test should open two RTSP connections, log in on each, and SETUP trackID=2 over TCP with interleaved=0-1 on the first and 2-3 on the second. It should PLAY only the first, read one interleaved frame, and check that the channel is 0. It should also check that the payload type is 107, the ONVIF metadata type, so the frame really is metadata. Under the current code that frame would carry channel 2.